The shared helper on the Widget base class that applies a text size to every text component under a widget has a misleading name. `checkChildrenForText` suggests it only inspects the children, but it actually writes font sizes. It should get a name that says what it does, so text-size handling across the widgets reads clearly. Behaviour must not change.

Today `checkChildrenForText(GameObject, float)` on the abstract Widget walks every child transform. Where a child has a TextMeshProUGUI it sets `fontSize` to the value. Where it has a legacy `Text` it sets `fontSize` to the value cast to int. It then recurses into any child that has children. The name sounds like a read-only check, which hides the fact that it changes things. I'm renaming it to `SetTextSizeOfChildren`, which states the effect. I'm keeping the signature and body as they are rather than restructuring anything, so this stays a pure rename.

The recursive call inside the method has to follow the rename, or it won't compile. Every caller has to be updated too. In this class the callers are the textSizeKey branch and the INT and STRING/FLOAT cases in the shared-variable update path. WidgetOnOff, WidgetNotification, WidgetButton, WidgetList and WidgetHorizontolSelector also call it. A project-wide search for the old name should then turn up nothing. Since behaviour doesn't change, the existing text-size tests, if there are any, should pass unchanged. The best extra check is that setting a text size on a nested hierarchy still updates both TMP and legacy Text descendants.